Users have no AutoCAD command to open the palette editor for the main palettes. The only way to reach it is from code. I want an editor command, FENROTORToolPalettes_Editor, that users can run and that opens the palette sheet of the main palettes. It must be subject to the same CAD-version and licence requirements as the palette command itself.

The palette command just above already follows a set sequence. First it calls ValidCadVersion(25.1). If that fails, it shows the Ln.cmd_ChangeFocusUpdate_2 message under the Ln.cat_elvatiaTaskPalette caption and exits. Otherwise it asks StartUp_Class_1.License for the licence state and acts only on the accepted outcome. Nothing exposes the editor as a command, so the palette sheet in LayoutStore.ShowPaletteManager cannot be reached from the command line. I'll add a modal command in the same JTBWPLUGINS group that repeats that gate exactly. Sharing the gate keeps the editor's behaviour consistent with the palette's. I won't write a new or looser check.

Inside the gate the command only calls Global.PaletteEditing.LayoutStore.ShowPaletteManager(PaletteDefs.Main). It relies on that method's optional parameters, and those defaults still need a look. The fully qualified Global name avoids clashing with this namespace. On an older CAD version the user gets the message and nothing opens. When the licence is not granted, the command quietly does nothing. A test should load the add-in with a data file of its own and open PaletteDefs.Main through ShowPaletteManager. It should then confirm that PaletteEditorForm2 appears over those palettes and responds to its buttons, menu items and cells.